The form's control group box shows the hover hint "Click a setting to send it to the unit". It is redundant beside the control and status group tooltips, so the form should stop showing this hint on GroupBoxControl. Other tooltips stay as they are.

In the form's load handler, three ToolTip objects are created from components: GroupBoxControlToolTip, ControlGroupToolTip and StatusGroupToolTip. Only GroupBoxControlToolTip is given text here, via SetToolTip on GroupBoxControl with "Click a setting to send it to the unit". That hint is what should go. Clearing the text with an empty string would leave a dead field, so the cleaner fix is to delete the field declaration, its construction and the SetToolTip call together. Load would then still set the version label and build the other two tooltips before InitializeTable, FormAccess(false) and the timer setup.

Before deleting the field I need a project-wide search for GroupBoxControlToolTip, including the designer file. If anything else references it, the build breaks. Since the other two tooltips are not configured in this load code, I also need to check where they get their text so I don't disturb it. Testing means confirming the form builds and that hovering over GroupBoxControl no longer shows the hint.